The troubleshoot grid always reports "Serial Port" as OK, even on a machine that has no serial ports at all. That misleads anyone diagnosing a setup. The row should say OK only when the system actually has serial ports, and NO otherwise. The test should expect the same.

The troubleshooting routine adds a "Serial Port" row to dt_log with a hard-coded "OK", so the check never really checks anything. I'm changing that row to be "OK" when System.IO.Ports.SerialPort.GetPortNames() returns any names and "NO" otherwise. This matches how the separate "Port" row already reports NO when no usable port is found. The test asserts the exact sequence of rows, so its expected "Serial Port/OK" must be computed the same way, from GetPortNames().Any(). Otherwise the test would fail on any machine without serial ports.

The "Port" expectation stays tied to ports.Count. Note that COM1 is dropped from that list, so a machine whose only port is COM1 can show Serial Port OK but Port NO. The test's expected values should reflect that. The overall "Troubleshoot Success."/"Troubleshoot Fail." expectation still depends only on ports.Count. I won't fold the serial-port row into it, because I haven't confirmed what drives the result message and that needs a look. Alongside this, I'm wrapping the Programme folder clean-up so a missing folder or a locked file no longer skips the grid and the result message.